Adding a retail good with no retail price looks up its stock prices. Today that lookup passes a load-source reason to LoadData and branches on RowsCount. Other screens pass a different reason each time. The plan is to drop those per-call reasons and that count in favour of one neutral source and the loaded data itself. Both places in this goods document must keep working: zero prices leave 0, one price is used as is, several let the user pick.

In both places where this document adds a good whose retail price is 0, the code builds an MTRetailQtyAndPrice for the material code, unit coefficient, storage and date, and calls LoadData with LoadSource.FirstLoad. It then checks RowsCount. Exactly one row means the price is parsed with decimal.Parse from CommentMember(0). More than one row opens a ModalBrowser so the user can choose. Zero rows leave the price untouched. Some other callers use their own reasons: Server, UI, All, Main and Database. Those values no longer carry meaning worth keeping, so every caller that passes a reason moves to LoadSource.None, and this document must match. RowsCount gives way to Data.Count, the collection the grids already bind to, so the count comes from the data actually loaded.

I keep the one/many/none branching and the decimal.Parse exactly as they are, and change only the load call and the count source. I still need to confirm that LoadData with None fetches the same rows FirstLoad did, since the old value might have steered caching or a first-load path. I also need to confirm that Data.Count matches what RowsCount reported after a load. A test should fix the three outcomes for an unpriced good: no rows keeps 0, one row takes that price, several rows show the picker. Cancelling the picker should behave as before.